The Hikvision ACS driver no longer builds against the current shared driver library and primitives. It still uses the old state, command, parameter and unit-type constant holders. It uses the old anti-passback "none" value. Its override signatures carry tuple element names that differ from the base driver's. Separately, uploading configuration fails with "Invalid unit type" whenever the tree contains the case container or case sensor units, because those have no controller settings. The driver should compile cleanly, keep its command, state, event and anti-passback behaviour, and upload trees that include cases.

Right now the driver resolves everything through the older shared holders. Commands in the execute switch match `StateConsts.GetTime`, `StateConsts.Open` and so on. Unit numbers are read with `DriverConsts.ParamNumber`, and the invert flag with `DriverConsts.ParamInvertDirection`. Readers are recognised by `ReaderUnit.UnitType` and the root by `IHikvisionRoot.UnitType`. The link-lost reset and the access-direction swap compare against `StateConsts` ids. Around it the module is already moving to its own constant classes, such as `DriverStates` with `LINK_LOST`. The shared `UnitType` and `AlarmLevel` members have been renamed, and `ApiState` is built with `UnitNumber` and `IsActive`. So this file is the piece still tied to the old names. I'll switch each reference to the module's equivalent: reacts for commands, states for link loss, events for access in and out, params for the number and invert keys, and types for root and reader. The `primitives.@enum` import then goes away. The literal type strings such as "AX_HIKVISION_ACS_INPUT" and `IDoorUnit.UnitType` can stay as they are.

The anti-passback mapping stores `(int)mode` into `param_apb_mode`. Only an enabled configuration gives `Local`, and the fallback becomes `APBMode.Disabled` instead of `None`. That integer ends up in saved settings, so I still need to check that `Disabled` has the same numeric value the old "none" member had. Otherwise existing configurations would flip meaning. The `mode == APBMode.Local` branch is unaffected.

The two override signatures are a compile issue rather than a behaviour one. C# rejects an override whose tuple element names differ from the base. `DownloadConfiguration` yields `(parentUid, unit)` and the settings-changed handler takes `(oldValue, newValue)`. The base presumably now declares `(parent, child)` and `(oldVal, newVal)`, so I'll rename them to match. No caller reads these elements by name inside the shown bodies, but that's worth a quick search.

The real functional bug is in upload. The upload routine builds a list of internal types to skip and then switches on the remaining units, throwing "Invalid unit type" for anything unknown. The module now has `AX_HIKVISION_ACS_CASES` as a container and `AX_HIKVISION_ACS_CASE` as an input-like sensor, but neither is in the exclusion list. Any tree with cases aborts the whole upload. I could add switch arms that return success for them. Excluding them up front is more consistent, though, because they have no controller settings, just like the root and the input and output containers. Excluding them also keeps them out of the progress split.

On edge cases: the progress step is 100 divided by the remaining unit count, and the last step is forced to exactly 100. Excluding cases changes the step size but not the final value. Units without a number still get -1 and pass it straight to the controller, and I'm leaving that as it is. Reader-versus-door dispatch for open, close, remain-open and remain-close must still go to the reader variants only when the internal type is the reader type.

A test should load a tree with a root, doors, readers, inputs, outputs and a case container with sensors, then run upload. It should check that no exception is thrown, that progress ends at 100, and that only doors, readers, inputs and outputs reach the configuration API. It should also pin the command mapping for reader and door open. It should check that link lost resets the children's states. It should check that an access-in event on a reader with the invert flag set comes out as access-out. Finally, a disabled or missing anti-passback config should store the disabled mode value.